When a target report refresh comes back with no data, or fails with an error, subscribers are never told the refresh finished. Views listening for refresh completion stay stale, for example still waiting or showing old state. They should be notified on every outcome, not only success.

The refresh routine has three exit paths that end without data. Two are "no data retrieved" branches: one clears the report data through the UI dispatcher, and an outer one does the same. The third is the catch block, which sets NeedsRefresh back to true and puts the error message into Status. None of these raises ReportDataRefreshed, so the event probably fires only on the success branch. Anything that waits for the event never hears about the empty or failed cases.

I'll raise ReportDataRefreshed?.Invoke(this, null) in each of the three places, after Status is set, so subscribers see the final status. I could raise it once in the finally block instead. But the success path probably raises it already, and firing from finally might notify twice or fire before state is settled. Repeating it per branch keeps each path explicit. Tests should check that the event fires exactly once for an empty result and once for a thrown exception, and that Status is already set when handlers run.